The exit button on the main window has no test. Quitting should ask for confirmation first: answering No keeps the window open, and answering Yes closes it. A regression in that prompt would either throw away work or trap the user, so the behaviour should be pinned by a test.

StartTests already covers the start-up path through helpers like OnNewThread, Picture, Decode and Answer. Answer queues a reply to the next message box, and the list tests use it with btnCls. Nothing tests btnEnd yet. Exiting is a whole-application event, so a form built in isolation is not the right subject. I want the real My.Application start-up on its own thread, with the default instance My.MyProject.Forms.Main.

I'll start the application with Application.Run and hook Application.Idle. On the first idle tick where the default Main is visible, I keep a reference to it. I answer No and click btnEnd, then record whether the window is still visible. Then I answer Yes and click btnEnd again. Once Run returns, the test asserts the window stayed open after No and that the form is disposed after Yes. Because I check f for Nothing first, the handler acts only once, even though Idle keeps firing.